The set-difference ratio distance between observed and expected cross-link fragments does not give the share of unexpected observed fragments relative to the expected count. Scores built on it come out wrong. It should give, for example, 0.25 when one unexpected fragment meets four expected ones.

`SetDifferenceRatioDistance` takes the observed fragments that are not among the expected ones, with expected de-duplicated by `FeatureKey`. It then sets `expectedCount` to `difference.Count`. The denominator is therefore the size of the difference itself, not the size of the expected list. The return expression probably divides the difference count by `expectedCount`, so any nonzero difference would give the same value whatever the expected list holds. The zero guard would then fire only when nothing is unexpected. The fix is to take `expectedCount` from `expected.Count`. I also considered using the distinct-by-key count as the denominator, since the difference already uses `DistinctBy`. But the intended meaning is the share of the expected count, so I keep the plain count. The early return of 0 for an empty expected list stays as it is.

For the test I need fragments whose `FeatureKey` I control. A small test-only subclass of `CrossLinkFragment` that overrides `FeatureKey` with a settable key does that. The test builds four expected fragments with keys 1 to 4. The observed list reuses the first one and adds one with key 5, and the test asserts 0.25 to six decimal places. Because the keys are distinct, this test does not separate the raw count from a distinct count. It only pins down the expected list as the denominator.